Looking up an FAQ section in the FAQ sections view model never returns when loading the FAQ data fails or comes back with no types. The lookup keeps waiting forever. It should wait only until loading has finished, whatever the result, and then report that no section was found, so callers are not left stuck.

The section lookup polls every 100 ms while Items is null or empty, on the assumption that OnLoaded will eventually fill it. On failure, OnLoaded sets Items to an empty list and ProgressIndication to Failed. On success it assigns response.Data?.Types, which may be null or empty. In any of these cases the loop condition never becomes false, so the awaiting caller hangs. The root cause is that the loop uses "Items has content" as its signal for "loading is done". Those two things differ.

I'll add a private _loadFinished flag. OnLoaded sets it on both the failure path and the success path, after Items is assigned, and the loop waits on that flag instead. Once it is set, the code after the loop runs. I still need to check that this code handles a null or empty Items and returns null rather than throwing. Any exception thrown earlier in OnLoaded would still leave the flag unset, so I should look at that too. A test should cover three loads: failed, null types and empty types. Each should return null promptly, and a normal load should still find its section.